Many script classes declare their methods as `public virtual new`, even though nothing in a base class is being hidden. WaveSpawner does this for Update, SetEnemyKind, canPawn and doNextWave, and ShowScore, Water, Rotator, TowersInfo and others do the same. The modifier is misleading and probably clutters every build with compiler warnings. These declarations should be plain `public virtual`, with no change in runtime behaviour.

Each of these methods carries `new`, which tells the compiler it hides an inherited member. As far as I know, MonoBehaviour does not declare Update, Start, OnMouseDown, OnGUI or the other message methods as inheritable members. Unity finds and calls them by name instead. Methods such as SetEnemyKind, canPawn, doNextWave, Wave, Effect, ShowInfo and Comment are specific to these classes. So nothing is hidden, and `new` probably just triggers the warning that the keyword is not required, once per method. It also suggests to readers that an inherited member exists when none does. Dropping `new` and keeping `virtual` is the smallest fix. Removing `virtual` as well could break any subclass that overrides these methods, so I leave it alone.

The change is purely declarative, so behaviour has to stay exactly the same. In WaveSpawner, canPawn still runs before the WCounter check, and the wave timer still advances only while doNextWave is called. I will apply the same edit to every script that uses the pattern, including the ones not covered here. I still need to check that no derived class relies on hiding one of these members. A clean build without those warnings, plus unchanged spawning and GUI behaviour, is what a test should confirm.